The static wrappers in TSLBiQuads and TSLReals, and in the neighbouring classes, forward every call to Module1 entry points with numbered names like NativeCall001 through NativeCall017. Nothing in those names says which operation they perform, so the only way to check that a wrapper calls the right native routine is to count positions. That makes review, debugging and adding new wrappers error-prone. Each wrapper should visibly call a Module1 member whose name states its owner and operation. The public wrapper methods, their parameters and their results must stay exactly as they are.

Right now every method on TSLBiQuads and TSLReals is a thin forwarder. It passes Instance and any indices or values unchanged to a Module1 member and, for getters, returns what comes back. TSLBiQuads uses NativeCall001 through NativeCall010, covering Clear, Add, BeginUpdate, EndUpdate, GetCount, SetCount and the four B/A item accessors. TSLReals uses NativeCall011 through NativeCall017. The wrappers for dual reals, the logger and the bin mask continue the same numbering from NativeCall018 onward. The behaviour is fine. The problem is that the names carry no meaning, and a call sent to the wrong number would compile without complaint whenever the signatures happen to match. Several of them do match: GetBItem and GetAItem share a shape, and so do SetBItem and SetAItem.

I'll name each Module1 member by its owning collection plus the wrapper's method name, for example BiQuadsClear, BiQuadsGetBItem, RealsSetValue, DualRealsSetCount, BinMaskAdd and LoggerGetVC_Logged. Under this scheme a misrouted call can be spotted by reading one line. I'm choosing a rename over two cheaper alternatives. Adding a comment beside each numbered call lets the comment drift away from the code over time. Keeping the numbers and adding descriptive aliases leaves two names for one thing. I'm keeping the prefix short and dropping the TSL part of the class name. The wrapper class already supplies that context, and Module1 only needs to tell the collections apart.

Arguments and return types stay the same in every case. The three-index Get/SetBItem on biquads keeps QuadIndex and TapIndex in that order. Add keeps B0, B1, B2, A0, A1, A2 in that order. The Reals accessors keep Index before Value. The logger getter still returns a long. One thing needs a careful look. If the Module1 declarations are P/Invoke imports that take their native export name from the method name, renaming them would break the binding. Those declarations probably need an explicit entry point that keeps whatever native name or ordinal they resolve to today. I'll check how each one is bound before renaming it.

Beyond this file, the Module1 declarations themselves have to be renamed. The wrapper classes for DualReals, the logger and BinMask have to follow the same pattern. I'll also search the project for any remaining direct uses of a NativeCallNNN name, because anything left behind will fail to compile. That failure is useful, since it exposes stragglers, but every one of them needs fixing. The doc comments on the wrappers stay as they are.

Tests should pin down that each wrapper still reaches the correct native operation. For biquads: add a section with distinct B and A values, then read back each tap through GetBItem and GetAItem and confirm that B and A are not swapped. After that, check that GetCount reflects the Add, that SetCount changes it, and that Set*Item followed by Get*Item round-trips. For reals: check Add, GetCount, SetValue, GetValue and Clear. I'd also check that BeginUpdate and EndUpdate pair without error. Similar round-trips for the dual reals and bin mask wrappers would catch any index shifted during the rename.